The seat and message-box lookups that the room tests rely on (the name of a seat, the text shown at a seat, and the current notice in the message box) live as private static helpers inside GameRoomTests. The skills tests need the same checks, for example confirming that the seat shows the updated purse or that a recharge notice appears, and they cannot reach private helpers in another class. The same queries should be usable from any test class, with one definition, so that the test classes cannot drift apart in how they read the room's UI.

At present GameRoomTests holds three private static methods near its end. SeatName turns a seat number into its UserSeat enum name. SeatText finds the UserSeatPanel and returns the Text under "TextInfo/<seat name>/<path>". Notice returns the message box's context text, or null when there is no MessageNotify or its "window" child is inactive. Almost every test in the class uses them: to check the nick, coin and gun level at the player's seat, to build the "IconInfo/<seat>/…" button paths, and to wait for a notice such as the coin-limit message, the go-to-hall prompt or the kick reason.

The need is that GameSkillsTests asserts the same things. It waits for the seat's "User/ScoreCount" to match the purse after a torpedo, a double-pay catch, a points draw and the dole, and it waits for a recharge notice when the lock has run out. Because the helpers are private to GameRoomTests, the skills tests would otherwise have to keep their own copies, and two copies of the path strings would fall out of step as soon as someone changes the prefab path in one of them.

I am moving the three methods into a small public static class, Seats, in a file of its own, with the bodies unchanged. Every call site then names them as Seats.SeatName, Seats.SeatText and Seats.Notice. I thought about a shared base class that both test classes would inherit from, since that would keep the unqualified calls. But it couples the classes through inheritance only to share a few lookups, and it does not fit any other setup the test classes may already have. A static class with qualified calls is plainer, and the name tells a reader where each lookup lives. The class uses Text, so the new file needs its own using UnityEngine.UI. I will check whether GameRoomTests still needs that import for anything else, and I will leave it in place if it does.

The behaviour must not change. Notice still returns null both when no message box exists and when its window is hidden, and the heartbeat test depends on that through Assert.Null. SeatText still calls Game.Find and Game.Child on every call, so it sees the live panel, which matters inside the Game.Wait lambdas after a seat change. SeatName still casts straight to UserSeat, so a seat number with no enum member gives a numeric string, exactly as before. The "Seats" name should not clash with anything in the client or the test assembly, and that still needs a check.

Besides GameRoomTests, every call in GameSkillsTests has to be qualified the same way, including the purse checks and the recharge-notice check. I will search both test classes for any remaining unqualified call so the project compiles.

No new test is needed, because this is a pure move. The proof is that the existing room and skills tests compile and keep passing. The seat text, the join and free-seat paths, and the notice checks, both the null case and the text case, together cover all three helpers.